Marking a unit with the divine-sense checkbox (checkBox6) does not check that the player can afford it. With too few spirit stones, the stone count goes negative. With no stone prop at all, the click fails after the mark is already added. An unaffordable mark should be refused, with nothing marked or saved.

In the save handler, when checkBox6 is checked and UnitRefineID is not yet in joDataWorld's marksUnitID, the code adds the id first. Then it looks up the player's prop whose w[1] is 10001 and subtracts Markcost from its w[2] with no check. A short balance goes negative. A missing prop makes shenshi null, so the handler throws after marksUnitID has already changed in memory. I'll find the prop before touching marksUnitID. If it is null or its w[2] is below Markcost, I'll show "灵石不足" plus the cost and return, so neither the mark nor the deduction happens and the save is skipped. I considered charging what is available or marking for free, but the comment already says the cost is taken from that prop, so refusing fits better.

The test should cover both failures in one search. First, set the prop's w[2] to 3999, which I'm taking to be under Markcost, and click button29. Then clear allProps and click again. Each message box goes through Modal. After both clicks, the pathDataWorld file text should be unchanged and "U3" should be absent from the saved marksUnitID.